The model-to-view message hub's public methods have meaningless names: euh, eui, euj and euk on the message center, and eug on ModelBase, which duplicates Event. Readers and callers can't tell which call subscribes, unsubscribes or dispatches. Give them descriptive names and leave Event as the one way for models to announce a change. Behaviour must not change.

Today ModelBase has two public methods that do the same thing. eug forwards to ModelMessageCenter.euh().euk(message), and Event just calls eug. The center's singleton accessor is euh, subscription is eui, unsubscription is euj and dispatch is euk. The names say nothing about which is which, so the doc comment on Event has to explain it as "the models' name for eug". I'll rename the accessor to GetInstance, euk to Dispatch, eui to AddObserver and euj to RemoveObserver. Then I'll drop eug and have Event call the center directly. Keeping eug as an alias would just preserve the duplication, so removing it is cleaner.

Every caller has to move with it. The observer class calls euh().eui and euh().euj inside its jxo setter, and it gets clearer names as well (IsListening, Dispose). The host sample and the tests call new ModelBase().eug(...) and need to switch to Event. Other singletons in the codebase, such as PopupUtils and MultiLoaderUtils, probably deserve the same GetInstance treatment for consistency. No logic changes. The existing asset-GC test, which fires an event and asserts the registered object is destroyed, should keep passing through Event. A test that adds the same delegate twice and dispatches once would pin down the no-duplicate subscription rule.